When the global debug setting Asn1Exception.ShowDecodeOffset is turned on, the value encoder writes wrong output. Bit strings and octet strings come out with only their first bit or byte, and indentation is cut to at most one space. Encoding output should be complete and the same whatever that diagnostic setting is.

In encodeBinStrValue, in the byte-array encoder just after it, and in indent, the local loop flag num starts at 1 when Asn1Exception.ShowDecodeOffset is set and at 0 otherwise. The existing comments say what that does: each loop exits after one pass, so a bit string writes only its first bit, an octet string only its first byte (each byte normally goes to the helper's encodeByte), and indent writes at most one space after the newline. A flag meant for decode diagnostics should not decide what the encoder writes. The fix is to start num at 0 in all three methods and drop the comments that describe the old behaviour. I keep the loop structure as it is and do not rewrite it, since only the starting value is wrong.

The early return in indent when indentSize is zero or less stays, so one-line output still works. An empty array should still write nothing. Tests should encode a bit string that is not a multiple of eight bits, a multi-byte octet string, and a nested structure with indentSize above one. Each should run with ShowDecodeOffset both on and off, and the two outputs should match exactly.